Round-tripping a single-line-diagram page from XML to binary and back loses or breaks measurand data. A measurand with no attribute group, or whose reference value is large enough (200, for example) that its big-endian form has the top bit set, either fails during conversion or comes back with different values. Bytes above 0x7F in stored strings also read back wrongly, and tables with no rows seem to get padding they should not have. After converting XML to binary and back, the measurand rows should match the input exactly, so pages can be edited and saved safely.

Four places in the converter break on realistic data. When I write a uint32 column, I flip the int with Int_little_To_BigEndian and pass the result to Convert.ToUInt32. For 200 the swapped value has its high bit set, so as an int it is negative and Convert.ToUInt32 throws an overflow. What I want is the same 32 bits written unchanged, so an unchecked cast to uint is the right tool. Range checking is exactly what breaks here, so I won't route the value through long or another checked conversion.

On the read side, the string reader calls binReader.ReadChar, which decodes through the reader's encoding (probably the UTF-8 default). Any byte above 0x7F is then treated as the start of a multi-byte sequence or replaced, and the stream position can drift. Reading each byte with ReadByte and casting it to char keeps exactly one byte per character, matching strLen. When the attributeIndex of a measurand is mapped back to an attrGrpId, the value 65535 marks "no attribute group". Today it is used as an index into the attrGrpId node list, which fails. I'll map it to 0 so it matches how a group-less measurand looks in the XML. The symbol table loop after it likely needs the same check, and I still need to look at that.

The padding logic adds extra strings whenever a table has fewer than 4 DATA rows. That includes zero rows, which gives padding for an empty table. I'll limit it to a count greater than 0. For the test, I'll take the sample page, set a measurand's attributeIndex to 0 and its measRef to 200, convert to binary and back with the same rule file, and check that the MeasurandTab rows are equal.